EnableReason carries a source object that is stored but never read. It only adds weight and makes the class look as though it tracks who blocked a commit, which it does not. The class should keep just the enabled flag and the reason text. Callers that already pass a source must keep compiling without edits.

Right now EnableReason keeps three things: myIsEnabled, myReason and mySource. mySource is set in the private constructor through Disabled and is used in only one other place. When & combines two disabled reasons, it copies left.mySource into the merged result, so right's source is quietly dropped. Nothing reads the field afterwards. I want to remove the field and the constructor's third parameter. The Enable singleton, Disabled and the & operator then build instances from the flag and the reason only. The summary comment should also stop saying "who said so" and note that the source is not kept.

I could drop the source parameter from Disabled as well, but that would break every caller. So I am keeping the signature with [CanBeNull] object source and just ignoring the argument. The rest of & stays as it is. An enabled side returns the other side, and two disabled reasons are joined with a newline. A test should check that Disabled with a null or non-null source gives the same IsEnabled and reason. It should also check that & of two disabled values gives "left\nright" and that Enable & x returns x.